The local data migration no longer fits the data provider API. Loading a session now needs the app's session manager, and the save calls for athletes and sessions have changed. As a result, migrating athletes and sessions from the old store to the new one is broken. I want the migration to work with the current providers, with unchanged results: values copied onto the target records, target identities kept, and a migration recorded only after a successful save. A migration object that has already been disposed should also fail clearly instead of touching the stores.

Today the athlete path calls target.SaveAsync( targetAthlete, true ), and the session path calls source.LoadAsync( sourceAthlete, id ), target.LoadAsync( targetAthlete, id ) and target.SaveAsync( targetSession, false, true ). The providers probably changed alongside the new session management. Session loads now take a SessionManager, and the extra boolean arguments on the saves are gone. I will drop the trailing flag from the athlete save and the third argument from the session save, keeping false as the second. I still need to confirm what behaviour those flags controlled, so the migration doesn't silently lose something it relied on.

I need the SessionManager inside the session migration. The class is built with only a name, so passing a manager through the constructor would touch every subclass and every caller. Instead I'll resolve it from DefaultServiceLocator at the point of use, which needs the CYMENIA.Util import. I fetch it once and pass the same instance to both the source and target loads. If nothing is registered, the locator call probably throws. That surfaces as an exception to the caller, as the existing comment already expects, and since the migration record is written after the save, the session is retried on a later run.

I'm also adding a protected guard that throws ObjectDisposedException with the type name when IsDisposed is set. IsDisposed probably comes from the base class, which I should check. This lets derived migrations refuse work after disposal. Tests should pin down several things: session migration loads both sides with the registered manager; meta and data copy over while the target identification stays the same; the migration record is saved only after the target save succeeds; and the guard throws once the object is disposed.